Two math edge cases are wrong today. Parsing a complex number written with a spaced bare imaginary part, such as "3 - i", does not give 3 − i. Raising to a power with an empty exponent does not behave like a null exponent, which counts as zero. Both should work, and tests should cover them.

Complesso already reads "-i" as (0, −1), and the tests check that. A form like "3 - i" brings together two things: spaces around the operator, and an imaginary part with no coefficient after a real part. I need to check how the string parser splits the real and imaginary parts. Probably it either keeps the spaces or expects a number in front of "i". I'll fix the parser in general, not just for this one string. "3 + i" and "3-i" should also parse. Any form that already parses, such as "-i", must keep its meaning.

For VMatematica.Potenza with an object exponent, a null exponent is treated as zero. An empty string should mean the same, so that 5 raised to "" gives 1. I'll follow however Divisione already turns object arguments into numbers, so that empty and null take the same path. The tests should check "3 - i" against new Complesso(3, -1), and Potenza((int?)5, "") against 1.